The workflow's onInput now expects its by-reference output slots in a different order. This controller still passes form tool, button and script in the old positions, so each output lands in the wrong variable and rendered forms get mismatched toolbars, buttons and scripts. Callers must match the new order.

Today the controller calls workflow.onInput twice. The first call passes processForm, formData, formTool, formButton and formScript, all starting as Type.Missing, and lowercases the returned string to look for "workflowstop". The second call, made when there is no stop and action is non-null, passes formTool in the fourth slot and two placeholders, useless1 and useless2, after it. Since onInput's parameter order is changing, every positional by-ref argument has to be rechecked: because they are all object refs, the compiler accepts a wrong order and mistakes only show up as swapped data at runtime.

I reorder the first call to formButton, formScript, formTool. In the second call I put formButton in the fourth slot and keep the placeholders in the two that follow. Another caller that passes html, actions, saveData, loadData and context_instance also needs reordering, and any further onInput callers still need a look. A test should check that after each call formButton, formScript and formTool each hold the value the workflow meant for them.